In WallRiderMotor's movement code, two local variables have names that mislead the reader. One holds the vector from the spline point out to the entity, but it is named as if it were a forward direction. The other holds the spline orientation at the updated time parameter, and its name is cryptic. Please rename both so the code reads correctly. Behaviour must not change.

After the sideways step, the update code takes transform.position and subtracts spline.GetPositionOnSpline(TimeParam). The result is the offset from the spline's centre line out to the entity. This offset is normalized and rotated into the spline's local frame to give RelativeSplineToEntity. The variable that holds the offset is called planarForward. That is wrong: the offset points radially outward, not forward, and it is not constrained to a plane. Later, after TimeParam is advanced and wrapped, the orientation is sampled again into osInFrame. The name gives no hint that this is the orientation at the new parameter, which differs from orientationOnSpline, the one taken before the advance.

I will rename the first to splineToEntity, which matches the RelativeSplineToEntity property it feeds. I will rename the second to newOrientationOnSpline so it pairs with orientationOnSpline. Both are method locals, so nothing outside this method is affected. The expressions and the order of operations stay exactly the same. No new test is needed. Existing motion behaviour, such as entity position after an update, should come out identical.